All eight enemies in the test database prefab share one generic "Enemy model" object, so every battle spawns the same nameless model. Battle tests cannot tell which enemy was loaded from its model. The Golem's jump-in and the Dragon's projectile special have nothing to run on, and enemy animation events such as throw and rage have no sounds to play. Each enemy should get its own model, named after the enemy. The Golem needs what its jump needs, and the Dragon needs what its special needs. That way tests can cover the real per-enemy battle behaviour, not a placeholder.

Today the database setup builds one model up front with `EnemyModel()`. That model is a GameObject called "Enemy model" with an Animator and an `InBattleMovementAnimations` whose `player` is false. It also has a "Target" child carrying the "Target" tag and a "Caster" child that the mover uses as its caster. Every `Enemy(...)` entry, from Slime through Dragon, gets that same instance. BattleLoader instantiates it under the enemy battler's first child, so all enemies look alike, and the clone is always named "Enemy model(Clone)".

That stops me from writing tests against real per-enemy behaviour. The setup test I want should check that loading troop 0 puts "Slime(Clone)" under the battler, so the model's name has to follow the enemy. Two enemies also need components on their models that the shared object cannot carry. The Golem needs an `ArmorEvents` component for its jump-in, with a shadow object that has a Projector and a starting position `initPos` of (0, 3, 0) above its spot. The Dragon needs `DragonSpecialEvents`, with `destroyProjectile` set to the projectile prefab and `animEffect` set to the hit effect, so its special can rain projectiles that burst on the player. Adding those components to the one shared model would hand every enemy a Golem jump and a Dragon special. That is wrong, so the models have to be separate.

The basic model build is moving out to `BattleScene.EnemyModel(name)`. That builder puts the Animator and mover on the root, keeps "Target" and "Caster", and adds two sounds for the throw and rage animation events. The local `EnemyModel(string name)` becomes a thin wrapper around it. I am keeping the wrapper, not calling `BattleScene` directly in the list, so the enemy table reads the same way it did and the doc comment still points at the shared shape. `Golem()` and `Dragon(burst, projectile)` each start from that base model and add their extra component on top. The Dragon reuses the `hitFx` and `projectile` objects already built at the top of the method, so I pass them in and do not build fresh ones. The shared `enemyModel` local goes away.

I have a few edge cases to check. Each call now makes a new root GameObject in the setup scene, eight in place of one. I still need to check that `BattleScene.EnemyModel` leaves them inactive or parked the way the old object was, so they do not show up in the scene the tests run in. The Golem's Shadow needs to be a child of the model so it gets instantiated along with it. I should also confirm that `ArmorEvents` and `DragonSpecialEvents` do not need other fields set before their events fire. The Training Dummy still gets a plain named model, which is fine.

The test harness changes with this work. `BattleDriver.Load` probably needs an extra host step before the loader is fully set up, since the models and their components do more on startup now. The anti-spam path in the driver can now hit "DO ANTISPAM" on a real enemy animator. It then has to drive the `AntiSpamEnd` state behaviour on `bl.enemyAnimator` by hand and wait for "ANTISPAM END" before the enemy attacks.

The tests should pin down several things. Loading troop 0 should give a model named "Slime(Clone)", a non-null `enemyTarget` and a non-null `enemyAnimator`, alongside the existing HP and label checks. Ideally separate tests should cover the Golem's jump-in, the Dragon's special producing its burst on the player, and the anti-spam animation completing.